When this screen opens while the player canvas or one of its parents is hidden, closing it can leave the player's buttons (bag, exit, done, music, shop, sleep, pause) hidden for good. That leaves the player without controls such as sleep or pause, which can stall the game. Each button should return to the visibility it had set for itself before the screen opened, whether or not its parent was visible at that moment.

Before hiding the player buttons, the code saves each button's state in `m_playerButtonStates`, keyed by its GameObject, and then calls `SetActive(false)` on each. It reads that state from `activeInHierarchy`, which is false whenever any ancestor is inactive, even if the button's own flag is true. The restore step probably feeds the saved value back into `SetActive`, which sets only the object's own flag. So if the canvas or a parent is inactive at capture time, every button is saved as false. When the parent comes back, the buttons stay hidden.

The fix is to save `activeSelf` instead. That is exactly the flag `SetActive` writes, so saving and restoring work on the same thing and the parent's state no longer matters. I could skip saving while the parent is inactive, or check the parent at restore time, but both add branches and still confuse the button's own flag with the hierarchy. Buttons that were turned off on purpose still have `activeSelf` false and stay off, so that case is kept. I still need to read the restore code to confirm it only calls `SetActive` with the saved values and does not read `activeInHierarchy` itself. I should also look for other places that save button visibility the same way.

A test should open this screen while an ancestor of the player buttons is inactive, close it, and then reactivate the ancestor. The buttons that were on before should be visible again. A second case should show that a button already switched off stays off after closing.